When several explosions are triggered close together, an explosion that resolves later uses the position, pre-explosion position and weapon type of the most recent DoExplosion call instead of its own. Each explosion should keep the values it was triggered with, so damage and effects land where they should.

Right now WeaponUtil keeps one static ExplosionSource, M_ExpSource, and DoExplosion calls Set on it with posExp, posBeforeExp and weaponType before it fetches an explosion effect from EffectsMaster. Anything that holds on to that source and reads it later reads the shared object. By then a newer call may have overwritten it, which is exactly what the current doc comment says. The cause is the shared, mutable instance. The fix is to assign a fresh ExplosionSource to M_ExpSource at the start of each DoExplosion call, before Set. Whatever took the earlier reference then keeps its own values.

I am keeping the static field so the rest of the method, which probably hands M_ExpSource onward, stays as it is. The cost is one small allocation per explosion. Pooling the sources would avoid that, but the lifetime tracking isn't worth it here. The doc comment needs rewording to match. It is still worth checking that nothing relies on the old instance staying the same object across calls. A test should trigger two DoExplosion calls with different positions and weapon types before the first one resolves, then check that the first still reports its own values.